The cell-format record (BorderFormat2) exposes its members under short names that say nothing, such as cicu, cidg, cidq and bdmz. Some callers use those names, while others expect descriptive names like BorderRight or Pattern. Reading a styled range, column, chart or alignment setting means guessing which field is which, and the two styles disagree. I want the format's members referred to everywhere by one consistent set of descriptive names. Nothing a user sees should change: every property should read and write exactly the same data as it does today.

Right now StyledRange is a thin wrapper over a BorderFormat2. Each property getter except NumberFormat returns one field of that format. Each setter calls CheckCellFormatting, builds a new BorderFormat2 from the old one with one value replaced, interns it through worksheet.Workbook.bewu.Add, and, apart from NumberFormat, pushes the value into every cell. The fields it reads have opaque names: cicu and cicv for the two booleans, cicy and cicz for the alignments, cida through cide, cidg through cidj for the four line styles, cidm through cidq for colours, cids, cidt and cidu for fill, and cics and cict for the flag and number-format id. With names like these it is hard to tell that the four-argument line-style constructor takes left, right, top, bottom in that order, or that FillColor is the background and PatternColor the foreground.

The cause is simply naming. BorderFormat2 is being given descriptive member names, and every consumer has to switch over at the same time or the build breaks. The other consumers include SheetColumn, ChartSettings, AlignmentSettings, ToggleSettings, the HTML-ish writer in Worksheet, and FormatRegistry's usage counter. This file is one of them. For each opaque name I use the descriptive name given to the same slot: cicu becomes IsLocked, cidg becomes LeftBorderStyle, cidq becomes DiagonalBorderColor, cict becomes NumberFormatId, and so on. The substitution has to be one-to-one, so each getter and each constructor argument keeps pointing at the same underlying data.

I considered renaming StyledRange's own public properties to match, but I am not doing that here. Names like HasDiagonalUp, HasLeftBorder and TopBorderWeight are called from other places, for example ToggleSettings and ChartSettings. Changing them would widen this work well beyond the format type. I do notice that several wrapper names now visibly disagree with the field they read. HasDiagonalUp reads IsLocked, HasLeftBorder reads WrapText, TopBorderWeight reads Rotation, and BorderPattern reads TextDirection. That mismatch is worth a separate look. This change is meant to be behaviour-neutral, so I leave the wrapper surface alone.

Argument order is where mistakes could slip in. The BorderFormat2 constructor overloads are chosen by argument types: two bools, three bools, two bytes, four LineStyles, four Colors, and the bool, bool, LineStyle, Color diagonal group. So each replacement must land in the same position as the name it replaces. For example, RightBorderStyle's setter must pass LeftBorderStyle, then value, then TopBorderStyle, then BottomBorderStyle. The diagonal setters must pass HasDiagonalUp, HasDiagonalDown, DiagonalBorderStyle and DiagonalBorderColor in that order. NumberFormat keeps calling bewv.bdve and bdvf. It now passes borderFormat.Flag and NumberFormatId, and it still reassigns only the cells whose bcri equals the old format.

Outside this file, the remaining readers of BorderFormat2 need the same treatment. Pattern becomes FillPattern in Worksheet, and bdmz becomes UsageCount in FormatRegistry's cleanup pass. ChartSettings and AlignmentSettings were written against yet another set of names, such as BorderRight and BorderStyle, and those probably need mapping onto the new ones as well. The compiler will flag any reference I miss, so I will work until the solution builds cleanly and then check the files that are not obviously related.

Since behaviour should not move, a test should pin down round-tripping. For each StyledRange property, set a distinctive value, read it back, and confirm that the sibling values sharing the same constructor are unchanged. Setting TopBorderStyle must leave left, right and bottom intact, and setting FillColor must keep PatternColor. Setting NumberFormat should return the same string and should leave cells with a different format alone. A second check should run FormatRegistry's cleanup and confirm that formats still in use survive while unused ones are removed.